Changing the channel in the left or right channel drop-down crashes the controller window when that arm's receiver is not connected. On the right side it can also crash during pairing if the channel-change dialog has never been opened. Picking a channel for a missing receiver should do nothing harmful: no exception, no waiting dialog. Connected receivers should keep working as today.

In both selection handlers, the stop and set-channel calls already tolerate a missing device through `?.`. The next step, setting `isLock = true` on `_deviceModels[(short)Part.RightArm]` or `_deviceModels[(short)Part.LeftArm]`, dereferences the slot directly, so an unplugged receiver throws a NullReferenceException. I could put `?.` on the `isLock` assignment too, but that only moves the problem. The handler would go on to open the channel-change dialog and wait for a device that cannot answer. Returning early once the slot is null is the honest outcome, since there is nothing to lock or wait for. The stop command and the 50 ms pause still run first, and they are harmless without a device.

There is a second null on the right side. `_ChannelChangeWindow` is only created when it is null and `_ChannelSettingWindow._isPairing` is false. So during pairing, with no earlier dialog, `ShowWithMask` is called on null. Making that call conditional matches the intent for the left side, where the comment says no change dialog opens while the setting window is active. A test should cover three cases. Selecting a channel with no receiver on either arm must not throw and must open no dialog. With a receiver connected, the handler should still lock the device and show the dialog. During pairing with no prior dialog, the right handler must not throw.